A stock movement that names a warehouse which does not exist should be refused with a failed result, not recorded or left to crash. This applies whether the warehouse is given by code or by ID, and also to the dated variant. Stock records must only point at real warehouses.

The stock movement entry points already check the product: MovimentarStockByID with product -1 returns "Produto inválido". The warehouse argument probably gets no such check. A movement against an unknown store code or a store ID of -1 then likely either writes a tblProdutoIO row with a dangling reference or fails deep in the data layer. Neither gives the caller a clear Result. The fix is to check that the warehouse exists in each of MovimentarStock (lookup by code), MovimentarStockByID and MovimentarStockDataByID, and to return a Result error before anything is written. This should mirror the product check rather than rely on a database constraint. I still need to look at whether these three share a common helper, since checking once there would be neater.

The tests should pin that all three calls return Ok false: MovimentarStock with store "NOPE", and both ID variants with store -1. I assert only on Ok and not on a message text, because no wording is fixed yet. The earlier sum and date assertions on the product's movements run before these calls.